In the EP measures screen, right-clicking a cell in the cursor grid and choosing "Apply to all" should copy the value of the cell that was right-clicked to that cursor on every channel, even when a different cell is selected. Nothing checks this today, so it could quietly start using the selected cell, and users would spread the wrong cursor value across all channels.

The cursor grid, EPCursorGridView, carries two selection signals: the cell the user has selected, and the cell the user right-clicks to open the context menu. EPCursorGridView_CellMouseDown is probably where the right-clicked cell is recorded, and ApplyToAllToolStripMenuItem_Click then acts on some cell. If the handler read the grid's current selection, the value applied would depend on whatever was highlighted, not on where the user clicked. I am not changing the handlers here. I am adding a regression test in the existing Mobius test fixture so that the right-clicked cell stays the one that counts.

The test builds an AmplitudeMinimum EP screen. It gives every channel distinct cursor values so each cell is unique: cursor 1 is 10 plus the channel index and cursor 2 is 50 plus the channel index, over 64 channels. It then refreshes the tables through UpdateMeasureTables and selects grid[1, 0] as a decoy. Next it fires a right-button CellMouseDown on column 2, row 1, and invokes the Apply to all click. The assertion checks an unrelated channel, 7, whose cursor 2 must now be 51, the right-clicked cell's value. A selection-based result would give a different number, so the test tells the two behaviours apart. Everything runs inside ProgramHarness.OnUi because the grid has to be touched on the UI thread.